In the gradient retry loop, the two flags `try_changed_loop` and `try_changed_all` have names that say nothing about what they track. Each one is really set when color temperature or contrast falls back to its last applied value. Names that say this would make the loop's exit condition readable and keep later edits from mixing them up.

Right now, when `color_temp` has no value, `try_changed_loop` is set and `color_temp` is filled from `gradient_value_color_temp.GetCurrentValue()` under `gradient_value_lock`. Contrast works the same way: `try_changed_all` is set and the value comes from `gradient_value_contrast`. After a failed attempt, the loop breaks once both flags are true. The names hint at "loop" and "all" scopes that do not exist. Each flag belongs to exactly one of the two parameters, so `color_temp_exhausted` and `contrast_exhausted` describe them accurately. "Exhausted" matches the comment's idea that a null means no further gradient value exists.

This is a pure rename, so behaviour must not change. The non-short-circuit `&` in the break condition stays as it is, and so do the initial false values and the lock usage. The only places to update are the declarations, the break check and the two assignments inside this method. Those are probably the only uses, but it is worth a quick search to confirm. Any existing test of the retry-and-stop behaviour should still pass unchanged.